The window does not recover when the DigitalTimer answers its first info request late. The connection timer tries again, but the serial port from the first attempt is still open, so the retry goes wrong, probably ending in an error message box. Each attempt also appends the port names to the port list again, so the list fills with duplicates. After a disconnect, for example a stalled transfer, the port stays open. What is wanted: a late reply still connects with no error box, the port list shows each port once, and a disconnect closes the port.

Today the connection timer runs the same steps on every tick. It appends SerialPort.GetPortNames() to cbSerialPortsList without clearing the list first, sets serialPort1.PortName, calls serialPort1.Open(), and then sends the info request. The device counts as connected only when the info reply arrives. If the first request goes unanswered, the next tick calls Open() on a port that is already open. That probably throws and lands in the catch branch, which likely shows a message box, so a device that answers slowly is never picked up cleanly. Disconnection resets the status bar, logs "DigitalTimer foi desconectado" and disables the controls, but it never closes serialPort1.

In the connect path, I will set the port name and open the port only when serialPort1 is not already open, and send the info request either way. So a retry asks the device again on the port it already holds. I also considered closing and reopening the port on each tick. I am not doing that, because it could drop a reply that is already on its way and reset the line for no gain. Clearing cbSerialPortsList before AddRange stops the duplicates. Calling serialPort1.Close() in the disconnect handler means the next attempt starts on a closed port, and it releases the device node.

For the tests, I want the test itself to play the device, so I am moving the socat pseudo-terminal setup out of OutOfStepFrame_DropsPendingInput into a shared helper. The helper opens the host end with a one-byte buffer, so reads and writes are not held back, and a small Send helper writes and flushes. A modal box would block the test thread. To handle that, a WinForms timer started in SetUp closes every open form other than the window and counts how many it closed, so a test can assert that no box appeared. TearDown has to change order. It should unplug the device first, wait until the device link is gone and, if there is a window, until its port is closed, and only then close the window and dispose the timer. That way the window handles whatever it has already received before it goes away.

The new test plugs the test device, opens the window, and waits for the port to open. It reads the first four-byte request and leaves it unanswered. It then expects a second request within 3000 ms, equal to 0x23 0x03 0x01 0x0A, on the same open port. After it answers with Frame(0x02, 1, 10, 2, 0), it expects the status "DigitalTimer conectado !", zero message boxes, and exactly one item in cbSerialPortsList.

StalledTransfer_ResetsProgressAndDisconnects currently runs with no device, so it cannot show that the port gets closed. I will rework it to connect through the test device and then turn off timerSystem, so no reconnection reopens the port before the check. It should then feed the config and a single measure, and keep the existing checks on progress, the disconnect log and the disconnected state. Finally, it asserts that the port is no longer open.

One smaller adjustment: in the time-formatting test I will make the first measure 20000001 µs instead of 20000000. The expected "20.000001" then depends on the lowest byte of the frame, which a round value would not show.